At the blackjack table, a player who is only watching has no way to choose a buy-in before sitting down. The buy-in popup can be opened from the baccarat table but not from the blackjack observer buttons. The amount picked there should become the table money of the seat the watcher takes next. Separately, a seated player who presses "done" in the betting phase without touching a chip is left out of the round: no cards, no stake. Instead, his main box should be topped up to the table minimum so he plays that hand.

Today the only handler that opens the buy-in popup lives on BaccaratMain. It shows buyInPopup, and the popup sends the chosen buy-in itself. The buyInPopup field and OnUpdateBuyInInfo already sit on the shared GameMain, so the opening code is tied to baccarat for no real reason. I could copy the handler into the blackjack main class. Moving it up into GameMain is simpler, though, because every table gets it and there is one copy to maintain. The blackjack observer button class then only needs a small OnClickBuyIn that forwards to GameModule.GameMain.

The second fix is about how betting-done is settled. At present a player who sends BETDONE with nothing placed gets no cards and his account is untouched. The intended rule is that an empty main box is raised to the table minimum, Rule_TableMin from GameDataMan, and that amount is taken from his account. Where this happens on the server side, and whether the client's placed-bet display follows it, still needs a look. I should also check what happens when a player's money is below the minimum. I don't want to guess at that case here.

Two tests pin this down. The first is a new test for a watcher. It opens the popup through the observer button, moves the slider to 0.5 and confirms. GameDefine.BuyInMoney must then equal min + (Money − min) / 2. I allow a tolerance of 1.0 because the slider value is probably rounded. After sitting at a random seat, both GameDefine.MyTableMoney and the seat's Me.Money must equal that buy-in, which shows the chosen amount carried through to the seat.

The second is the existing two-player test, renamed. I pick 1K and bet while the other player goes straight to BETDONE. It must wait until both place 0 and place 2 hold two cards. My box must still show 1000, taken from my money. His box must show exactly the table minimum, and his account must drop by that minimum. This keeps the old check that my stake is my own pick, while replacing the old expectation that the idle player sits the round out.